In the wound documentation printout, the additional value next to a key lands in the wrong place when the print rectangle does not start at the left edge, and it ignores the second-string format someone configured. The value should line up inside its rectangle and honour that format.

Right now the additional string is drawn at an x of two-thirds of printRectangle.Width, counted from zero instead of from printRectangle.X. Any rectangle with a left offset therefore pushes the value too far left, out of line with its own key column. It also draws with Format, the first string's format, so _FormatSecondString is never applied even when set. The existing comment even calls both of these out.

The fix is to add printRectangle.X to the two-thirds offset and to pass _FormatSecondString, falling back to Format when it is null so callers that never set it behave as before. I'll update the comment to match. The returned position still comes from the key text only, which I leave alone. A test should print into a rectangle with a nonzero X and check that the value starts at X plus two-thirds of the width. A second check should confirm the second format is used when given and the first one otherwise.